In the pooled player list, scrolling quickly makes rows show the wrong avatar. When a row gets reused for another player, an avatar download still in flight for the previous player can finish later and overwrite the image on the new row. Weibo rows can also keep the previous occupant's override image, and Facebook results can be matched against a stale Facebook id left over from an earlier binding. Each row should only ever show the avatar of the player it currently holds, with no leftover or late-arriving images from earlier bindings.

`ItemInfoUser` is a pooled element, so `Setup` runs again whenever the scroll rect recycles it for a new placement. Each call starts avatar loading through `GetIcon`. That path either takes the sprite from `OnlineManager.Instance.DictionarySpriteAvatar` or starts a download: the Facebook path ends by assigning `ImgAvatar.sprite`, and the Weibo coroutine `GetIconWeibo` assigns `ImgAvatar.overrideSprite`. Nothing checks whether the row still belongs to the player the request was made for. A slow response for an old binding therefore lands on whichever player the row now shows. On top of that, `overrideSprite` is never reset, and it takes priority over `sprite`. So a row that once showed a Weibo avatar keeps it after being rebound to a Facebook or cached player. `idFBUser` is also only written on the non-Weibo branch, so a Weibo row keeps the previous binding's Facebook id for filtering late Graph results.

My fix is to record the bound player's id in a new `idPlayer` field at the top of `Setup`, and to compare against it when a result arrives. On the Facebook side, the download callback already has `PlayerInfo`, so I only add `idPlayer == PlayerInfo.id` to the `ImgAvatar` null check. The dictionary cache write stays unconditional, which is fine: caching by the correct player id is still useful. `GetIconWeibo` has no player object, so it captures `requestId` before yielding and applies the sprite only if that still equals `idPlayer`. The loading animation is hidden only in that case too, because it now belongs to the new binding. I considered stopping coroutines on rebind instead, but the Facebook request is probably a callback and can't be cancelled that way. Guarding by id covers both paths the same way.

`GetIcon` also clears `overrideSprite` first, so a cache hit or Facebook load isn't hidden behind an old Weibo image. The Weibo branch sets `idFBUser` to null, and I'm updating the comment to match. One edge case remains: the same player rebound to the same row quickly can accept an older response, but that shows the correct avatar anyway.

A test should bind a row to player A with a delayed download, rebind it to B, then finish A's download and assert that B's image is untouched. It should also check that a Weibo-then-Facebook rebind shows no override sprite.